IsObjectPersisted reports true for any list whose path has ever been built, even when nothing was saved. Deleting a list does not flip it back to false either. Separately, after an app restart, lists read back from isolated storage come back holding raw JSON instead of typed objects, so LoadObjectList does not return the saved items. The wanted outcome: IsObjectPersisted is true only when data was actually saved, and a list persisted before a restart loads back as real model instances.

Today IsObjectPersisted calls GetPath and then checks isf.FileExists(path). GetPath always creates an empty file when none exists, so the check is true whether or not anything was saved. The fix is to treat only a file with content as saved: open the path read-only and test that its Length is greater than zero. FileMode.Open is fine here because GetPath has just made sure the file exists. GetPath itself calls isf.CreateFile and drops the returned stream without closing it. That handle probably stays open and gets in the way of the open that follows, so I need to dispose it right away.

The scan of the app-state folders has a similar problem. It deserializes each file into an IcSmartPersistCacheModel, but after the JSON round trip Obj holds raw JSON, not a typed list. I'll convert it once, where the model is read, by calling IcJsonSerializer.DeserializeList through reflection. The generic arguments come from cacheModel.ClassType and cacheModel.InterfaceType, since the types are only known at runtime. The doc comment on Obj should say that both the file load and Initialize re-parse it. While I'm there, the folder pattern is built with a hand-written backslash format string, and Path.Combine is cleaner.

A test should pin down the whole lifecycle. IsObjectPersisted is false on a fresh store. After adding and persisting a note it becomes true. After a restart it stays true, and LoadObjectList returns the saved text. After DeleteObjectList it goes back to false. That last step probably depends on the delete leaving an empty or missing file, which I still need to check.